When I press Button2 on the Trial form to leave, the main window should come back reliably, in front and usable, with its BMLD menu item enabled again. Today the Trial form closes before the main form is shown, so the hand-off can go wrong.

Right now Button2_Click calls Me.Close() first, then GAP_MAIN.Show(), then re-enables GAP_MAIN.BMLDMenuItem. For a moment no form of ours is visible. Windows probably gives activation to another window, so the main form may come back behind other windows. Depending on the shutdown mode, the app might even treat the close as the last window going away. Showing GAP_MAIN before closing avoids that gap. Activation moves straight to the main form, and there is always a visible window. I keep Close rather than switching to Hide, because the handler is built around closing this form. The code after Close still runs inside the handler, so setting BMLDMenuItem.Enabled afterwards is fine. I also update the summary comment to describe the new order.

The Trial form that returns to MASK has the same close-then-show pattern and needs the same reorder. The new BMLD entry point in the CMR form is a separate matter and probably needs its own look. A test should click Button2 and check three things: the app is still running, the main form is visible and in the foreground, and its BMLD menu item is enabled.